The helpers that return the lists of selected addresses and system nodes for a user and for the user's notifications must keep giving callers a list of nullable ints. Right now the ids they project are probably plain non-nullable ints, so the query result no longer matches the declared return type. The data project has to build and these lists have to keep their existing shape. The new data tests depend on that, and so do the screens that bind to these lists.

GetUserAddressSelectedList, GetUserNotificationSystemNodeSelectedList and GetUserNotificationAddressSelectedList each build an XPQuery, project the referenced object's Id, call ToList into a var, and return it as List<int?>. The projections are AddressId.Id for the user's addresses, SystemNodeId.Id and AddressId.Id for the notifications. If Id is a non-nullable int, which seems to be the case for these persistent classes now, the var becomes List<int>. A List<int> cannot be returned as List<int?>, so the method does not compile. The clean fix is to make the projection itself nullable by casting to int? inside the Select lambda. That keeps one server-side query and leaves ToList producing the right type directly. I would rather not change the return type to List<int>, because that ripples into every caller that expects nullable ids. Adding Cast<int?> or an in-memory conversion after ToList would also work, but it builds a second list for no reason.

I still need to check that XPO translates the cast inside the projection, which it should, since a conversion to nullable is trivial. Nothing else changes. The Where filters stay as they are, including the Contains over the preloaded notification ids. The behaviour described in the comment also stays: a node linked to several of the user's notifications appears once per link. A test should pin down that each helper returns exactly the linked ids for the given user, keeps those duplicates, and returns an empty list for a user with no links.